The entity attributes across the Muhasebe and Fenromex entities describe how a related record is joined using a mix of names: LazyWrite, None, Left, Inner and GetOneToOne. Many of these say the same thing in different words, so it is unclear what a reference such as Kasa, Banka or DovizTipi actually does when it loads. We want one small, consistent set of join kinds used everywhere: a left join and an inner join. Every reference should be declared with one of these two so the mapping is easy to read, review and keep consistent.

In this Muhasebe file every reference property carries a FieldSetting attribute with JoinType.LazyWrite. This covers Kasa, Irsaliye, Malzeme, AnlasmaliKurum, the three HesapPlani references, DovizTipi, CariHesap, Banka, and the KaynakBanka and HedefBanka pair. The name describes a loading or writing strategy, not a join, and it sits beside sibling entities that use None, Left, Inner and GetOneToOne for what look like the same relationships. A reader cannot tell from the attribute whether a missing related record drops the parent row or leaves the property empty.

The root cause is vocabulary drift rather than a logic bug. Different entities were written against different ideas of what the join argument means. The fix is to settle on two join kinds, LeftJoin and InnerJoin, and map each existing usage onto one of them. The only usage that clearly means "require a match" is Inner, seen on the kasa transfer's KaynakKasa and HedefKasa; those become InnerJoin. LazyWrite, None, Left and GetOneToOne become LeftJoin.

For this file, I could keep LazyWrite as an alias of LeftJoin to save edits. I won't, because two names for one behaviour is exactly the ambiguity I'm removing. I also considered InnerJoin for the references whose validation message marks them mandatory, such as "Kasa yı Boş Geçemezsiniz", "Bankayı Boş Geçemezsiniz" and "Döviz Tipini Boş Geçemezsiniz". Those messages belong to validation, though, not to the join. If older rows have a null or dangling foreign key, an inner join would quietly hide them from lists and lookups. A left join keeps them visible so validation can report the problem. So every reference here gets LeftJoin, and the other arguments stay exactly as they are: the two booleans, the message, the empty column string and Malzeme's trailing true.

The edge cases are rows whose reference IDs point nowhere, and the self-referencing pairs. The three HesapPlani properties all point at the same table, and KaynakBanka and HedefBanka both point at Banka. Two joins to the same table need distinct aliases, which the join builder probably already handles, but I should confirm that. In sibling entities the attribute also sits on plain value properties such as the decimal Tutar and the string Adi. There the join kind is presumably ignored, and it still needs a look that LeftJoin is harmless on non-reference fields. Some Fenromex getters load their reference lazily by ID, so the attribute may only affect query generation and not property access. I will check how the framework reads JoinType before relying on that.

Beyond this file, every entity still using the old names has to move over, and the JoinType enum probably needs to be trimmed to the two kinds. That way any straggler fails to compile instead of silently falling into a default branch. The consumer that builds SQL from JoinType also needs checking: it likely switches on the old members, and those branches must collapse onto the two new ones with identical output for the left-join cases.

A test should load an entity from this file, for example the one carrying Kasa and Irsaliye, where the related ID is null or missing. It should pin that the parent row is still returned with the reference empty. It should also pin that list queries return the same row counts as before. A separate test for the kasa transfer should confirm that InnerJoin still excludes rows without a matching source or target kasa.